Several write methods in the repository layer commit their transaction and dispose the command, but leave the database connection open on the success path. Under steady load these open connections accumulate and can exhaust the pool or hold server resources longer than needed. On failure, one or two methods try to roll back and then close, so if the rollback itself fails, the connection is never closed. Every write should release its connection once it finishes, whether it succeeds or fails.

In each of these repository methods the success path follows the same pattern: run the command, sometimes write the result with Debug.WriteLine, call myTransaction.Commit(), then myCommand.Dispose(). Nothing after that closes myConnection, so a successful call leaves an open connection behind. The fix that matches the existing style is to call myConnection.Close() right after the command is disposed in every method that commits. That keeps the shape of each method intact. Restructuring all of them into using blocks would be a much larger edit to code that already manages its objects by hand.

The failure handling has a related problem. In at least two methods the cleanup is a nested try holding myTransaction.Rollback() followed by myConnection.Close(), with an empty catch around both. If Rollback throws, for example because the connection is already broken, control jumps to the empty catch and Close never runs. I'll put Close first so the connection is always released. Rollback then runs only as a best-effort call, and any error it raises is still swallowed. I should check whether the other methods' catch blocks have the same ordering problem or already close the connection some other way.

Tests should pin down a few things. After each successful write, the connection should be in the Closed state and the data should be committed. After a forced failure, the connection should also end up closed, and the write should not be persisted. A test that makes Rollback throw would show that the connection is still released.